The Teradata-to-Snowflake procedure body replacer no longer builds against the current AST, helper and priority APIs. It still uses old enum members, old method signatures and extension-style helpers that are no longer there. Because of this, the T12ToSnow conversion cannot compile, and procedure bodies cannot be rewritten into Snowflake Scripting blocks. The replacer should build against today's APIs and keep its behaviour: the same declarations, EXCEPTION section, END keyword and comments. It should also run at a priority that fits the renamed priority scheme used by related replacers, such as the exception-section handler.

This replacer turns a Teradata procedure compound into a Snowflake Scripting block. Before its children are visited, it collects character prepared statements and marks the node as the parent procedure body, so that sub-statements can find it. It declares a VARCHAR helper variable through the procedure declaration tracker. It builds the block from the gathered handlers, declarations and comments, ending it with an END keyword that keeps the original comments. When handlers exist, it emits an EXCEPTION section. It also tracks cursors that are declared with returnability or opened, and adds a RETURN for them when needed.

Most of these steps now hit an API that has moved. The priority member CriticalSecond is probably gone. A sibling replacer is moving from T12Sql to High, which suggests the priority enum has been reduced to plain levels. The node-decoration call, ExtractAtomComments and GetNonTopLevelObjectName are written as extension methods, and they probably exist now only as static helpers. DataTypeAttribute no longer takes the trailing null argument. Comments.Add now expects three more arguments. DeclareOrExceptionKeyword uses Exception instead of EXCEPTION, and the END keyword is Keyword.End_ in the AnsiSql AST. The WhenOther helper is already being updated to the new parameter names of ExceptionHandlerSection, so this file has to follow.

I will call the static helpers (ProcedureBodyUtils, CommentUtils, NamingUtils) directly. I will not add extension wrappers back, because that would keep a second path around that the rest of the code is leaving. I will fully qualify Miberia.AnsiSql.AST.Keyword.End_, since a bare Keyword is probably ambiguous with another Keyword type in scope. For Comments.Add I pass null for the extra arguments. I still need to check that null keeps the old meaning of adding the extracted comments with no position or owner. Otherwise comments could move or be lost.

Priority is the delicate part. I am picking VeryHigh for this replacer while the exception-section handler replacer moves to High. I need to check the enum's ordering so that this replacer keeps its old place relative to that one. If the order flips, handlers could be collected after the EXCEPTION section has already been built, or the section could be rewritten twice. I also need to check that the VARCHAR declaration prints exactly as before now that the attribute has no trailing argument, and that both cursor cases still record the same names.

For tests, the end-to-end Teradata conversion test is the main check, and it is changing anyway. The macro is now expected to become a Snowflake Scripting procedure. The add_order procedure is still expected to stay as written, flagged with SSC-EWI-2106, until its EXIT handler can become an EXCEPTION section. A focused test should check that a converted procedure body still has its declarations, ends in END with its trailing comment intact, and gets an EXCEPTION section only when handlers exist. It should also cover the cursor case, so that a RETURN is appended only for a cursor that is both declared returnable and opened.